Constructing a second WiPryClarityCli only overwrites the shared native handle. The earlier analyser is never ended or freed, so it keeps streaming sweeps into the shared buffer. A new instance should end and release the earlier native object so that old data stops arriving.

The native handle `clarity`, the sample buffer and `isConnected` are static, so every instance shares them. Today the constructor allocates the new native object and assigns it straight to `clarity`. The previous object is orphaned while still collecting, and its sweeps keep landing in the buffer the new instance reads. It also leaks. The fix is to call `ReleaseNativeResources()` right before `clarity = instance`. That call has to come after the new object is allocated, so it tears down the old handle and not the new one. Making the fields per-instance, or throwing when an instance already exists, would be a much larger behavioural change, so I am not doing that.

I still need to confirm that `ReleaseNativeResources` does nothing when `clarity` is null, which is the case on the very first construction. I also need to check whether it resets shared state, such as the connection flag, that the new instance relies on. The class doc comment needs updating to describe this. The test should start 2.4 GHz collection on a connected first instance and see one sweep. It should then construct a second instance, drain the buffer, and assert that nothing arrives within the quiet window.